When a full 512-byte backup is present, the gamma used to build the 22-bit gamma table is overwritten with the backup's first byte divided by 10. That discards the gamma decoded earlier. The gamma should keep its decoded value, and the backup should still supply the count.

Right now, if BackUpData is non-null and at least 512 bytes long, the code does two things. It takes cnt_max from byte 12, and when that byte is 255 it adds the 16-bit extension from bytes 503 and 504. It then also sets Gamma_value to BackUpData[0] / 10. The second assignment throws away the gamma decoded just above. With a full backup, Get22BitGammaTable therefore receives whatever the first byte of the backup happens to hold divided by 10, which is probably wrong. I'll drop only that assignment and keep the count logic as it is, because the count handling is what the backup is meant to supply. I'll also rewrite the comment so it no longer claims the gamma is replaced.

Backups shorter than 512 bytes, or missing entirely, already skip this block, so their behaviour stays the same. A test should build a 512-byte backup whose byte 0 encodes a different gamma from the one decoded earlier, and check that the decoded gamma reaches the table. It should also cover both count paths, byte 12 below 255 and exactly 255 with the extension bytes.